Every job element today takes exactly one list from the static pool. This holds even when the profile defines a stream pool and the element is a vector graphic on a scan controller whose content is too large for one list. Such elements should stream their content through all of the profile's stream lists, so one list can be loaded while another runs. Every other element should keep its current single static-list behaviour.

Right now the coordinator builds the allocation info inline with a fixed shape: ReqLists is 1, ReqPoolType is Static, and the options come from ResolveExecutorOptions. Because of that, the profile's ListPoolMap never matters, and a stream pool configured there goes unused. I want this decision in one small internal static method that takes the resolved options, the pool map and a canStream flag. That makes it pure and lets a test call it directly without standing up the coordinator. The call site works out canStream: the element is a BaseMarkableVectorGraphic, the profile is not IsSingleList, and it does not IgnoreScanController.

Streaming applies only if all of the following hold. The element can stream. The map has more than one Stream-typed list, because with a single list nothing can be set while another runs. The options contain all of Prepare, Set and Execute, since a run that only executes content already on the card cannot stream. When all of that holds, the element requests every stream list, uses RepeatMode.SetOnce, and adds ExecutorOptions.Stream. In every other case it gets one Static list with RepeatMode.Trigger. I still need to check that the old path's repeat-mode default matches Trigger. The test should pin down the streaming case with two stream lists and the Stream flag ORed in, and the canStream-false case staying unchanged with one list. It should also check that an Execute-only run and a map with a single stream list both fall back to Static.